The resource well tab no longer lines up with the current refresh interface of its crystal, metal and energy items, which now probably expects more arguments. The tab should build again and keep showing each resource's capacity as it does today.

When the tab is showing, its refresh reads three capacities from Uinfo.Instance.ResourceWell.GetCapacity and passes each to an item's Refresh along with its ResType. The ids do not follow display order: 6 is crystal, 5 is metal and 7 is energy. If _isShowing is false, it returns early. The same effort touches other call sites too: enum and constant names like TacticStudyStatus.Lock, PropType.BaseMoveToStellar and SoundType.ID_10005, and PlaySound calls without casts. So I expect this tab's item Refresh now takes two more parameters and the current three-argument calls no longer match.

I'll pass 0 and 1 as the extra arguments to all three items, so they behave the same and match what other callers probably pass. I still need to confirm what those two parameters mean in the item class, and whether a default overload would be a better fit. The id-to-type mapping and the _isShowing guard stay as they are. A test should check that each item gets the right capacity and ResType, and that nothing refreshes while the tab is hidden.